The in-game menu's Russian localisation has no test coverage. When "Selected_Language" is "Russian", the menu should show the Russian menu and save panels, and the Russian settings and control screens, with no English counterparts active. Without a test, a regression could leave the English objects visible.

The in-game menu tests exercise navigation and level loading, but nothing checks that the menu follows the stored language. The `menu` component keeps paired Russian and English objects: `save_RUS`/`save_ENG`, `RUS_menu`/`ENG_menu`, `RUS_settings_Prefab`/`ENG_settings_Prefab` and `Control_RUS_pref`/`Control_ENG_pref`. It probably reads `PlayerPrefs` "Selected_Language" when it starts and when screens open. I am adding coverage alongside the language tests in the start-menu, melody and house suites.

The test sets the preference to "Russian" before building the menu. After one frame it asserts that the Russian save and menu panels are active and the English ones are not. It then calls `MenuOn`, `Settings` and `Control_InGAme`, runs another frame, and asserts the same pattern for the settings and control prefabs. Checking both the active and the inactive sides matters, because a bug could switch on both languages at once.